When a new run starts after a game over, the level generator stays wherever the previous run left it. The level chunks of the new run therefore do not begin at the starting point. Restarting should put the generator back at its original position, the same way the player, camera and haunter are already reset.

Right now myLevelGenerator only moves forward. Each time it finishes a spawn, it jumps its x position by GeneratorJumpForward (y and z set to 0), sets FinishedSpawning, and stops PoolySpawner_LevelGen. Nothing ever moves it back. The restart path in myPlayMenuScript resets the haunter, camera and player but not the generator, so a new run starts spawning from far ahead. I'll record the generator's position in Awake, before anything moves it. A reset method will restore that position, set FinishedSpawning to true and stop the spawner, which matches the end state of a normal spawn cycle. I'd rather capture the real scene position than hard-code an origin, because the generator's placement in the scene is the source of truth.

myPlayMenuScript needs a myLevelGenerator field, wired in the inspector, and a call to the reset next to ResetPlayer. If the field is left unassigned, the restart will throw. I should also check that the level-start path (LevelSp_ON) still starts spawning correctly from the reset state. A test should confirm that after one run and a restart, the generator is back at its Awake position and FinishedSpawning is true.